Charts load incorrectly on devices whose system locale uses a comma as the decimal separator, as in German or French. Decimal values stored in chart data, such as BPM, speed changes, BPM changes, tunnel rotation angles and reverse-color opacity, are read using the device's culture. As a result a value like "128.5" is misread or throws during loading, so timing and effects break or the song fails to start. Chart decimal values should parse the same way on every device, whatever the user's regional settings, and this should hold for all the song player scenes.

The chart loader in UIA_SongPlayer splits each line into fields and branches on the key in lines[0]. The BPM value, the SpeedChange and BPMChanger values, the TunnelRotate zAngle, the per-step angles in the angleSet loop, and the ReverseColor opacity all pass through a bare float.Parse. That overload uses the current thread culture. On a machine set to a comma-decimal locale, "1.5" either fails to parse or is read as the wrong number, depending on how the group separator is treated. BeatTime is 60f / BPM, so a bad BPM corrupts every timing derived from it, BeatTimeL included.

The chart text uses '.' as the decimal point everywhere, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads chart data. I could set Thread.CurrentThread.CurrentCulture once at startup instead, and that would be a smaller edit. But it would change how numbers are formatted and parsed across the whole app, including UI text the user expects in their own locale. It would also depend on ordering and on threads. Giving the culture at each call site is explicit and local, so I'll do that.

The long.Parse calls for times, durations and track numbers are integers. They are unaffected by the decimal separator, so I'm leaving them as they are. bool.Parse is culture-independent too. Invariant culture with the default float number styles still accepts a leading sign, exponent notation and surrounding whitespace, so existing well-formed charts parse as before. A chart that somehow contains comma decimals would now be misread everywhere, with the comma taken as a group separator, instead of only on some devices. That is consistent behaviour, and probably such charts don't exist.

This pattern is copied across the sibling players: UIE, UII, UIC, UID, UIH and others. Each has the same BPM, SpeedChange, BPMChanger and ReverseColor parsing with different local variable names, and each needs the same treatment. I'll also need to search the rest of the project for other float.Parse or float.TryParse calls on chart or settings text, for example any shared BMS parser or editor code, and check whether they need the same fix. Writing the fully qualified System.Globalization.CultureInfo avoids adding using directives to files whose imports vary.

A test should parse a small chart with BPM "128.5", a SpeedChange of "0.75", a TunnelRotate angle and a ReverseColor opacity, with CurrentCulture set to de-DE or fr-FR. It should assert the resulting BPM, BeatTime, and the values stored in speedChangerList and bpmChangerList. The same test should pass under en-US, so the values are identical regardless of locale.